Setting an attribute on a term without giving it a name currently breaks things. Hashing the attribute throws on a null name, and its hash also disagrees with its equality. The result is that the attribute is not offered for the term's translations. An unnamed attribute should work like any other.

GetHashCode on this attribute model folds in id, description, meaningYes and meaningNo null-safely. It then calls name.GetHashCode() directly, so a null name throws. It also mixes in url, additionalComments and euros, which the existing comment says Equals ignores. That breaks the hashing contract. Two attributes that Equals treats as the same can land in different buckets, so any set or dictionary lookup, probably including the one behind getAvailableAttributeForTerm, can miss them or crash. I could make Equals compare url, additionalComments and euros too. That would change what counts as the same attribute, though, and the problem here is the hash, so I'll make the hash follow Equals instead.

I'll hash id, description, meaningYes, meaningNo, name (null-safe) and isVisible. I'm including isVisible on the assumption that Equals compares it, and I need to confirm that in Equals before settling on the list. The test should post an attribute with only id and description to one term, then check that it shows up as the single available attribute for the linked translation.